On the shop's black market page, watching the rewarded video is supposed to give a free refresh of the offer, but it does not. Finishing the video still charges the normal gold price, and with too little gold nothing happens at all. The page also reacts to rewarded videos started from other shop offers, so unrelated videos can refresh it and restart its ad cooldown. The video on this page should grant one free refresh, only when this page's own button started it. The new container should then be found in the inventory, as after a paid refresh.

Today `OnBlackMarketAdsBtn` only asks the `AdsManager` for a rewarded video. `OnRewardedVideoFinished` sets `freeRefreshing = true` and calls `OnBlackMarketRefreshBtn`, which still requires `PlayerSettings.Currency[PlayerCurrencyType.Golds] >= refreshGolds` and always goes through `PlayFabManager.BuyItem` with `refreshGolds`. The flag is set, but nothing reads it, so the "free" refresh is a paid one. The rewarded-video event is probably shared by every offer that shows a video. That is why the other offers' videos reach this handler too: each of those offers now gets an "asked" guard, and the free-credits video now goes through the AdFree offer's guard rather than a guard of its own.

I will set `freeRefreshing` in `OnBlackMarketAdsBtn`, just before `ShowRewardedVideo`, and make `OnRewardedVideoFinished` return at once when the flag is not set. The flag then carries both meanings, "this page asked" and "this refresh is free", and I do not need a second field. In `OnBlackMarketRefreshBtn` the flag bypasses the gold check. Instead of `BuyItem`, the free path calls `PlayFabStore.BlackMarketAddNew` with the picked container. On success it reloads through `GetCombinedInfo` before `OnRefreshSuccess`, so the container appears the way a purchase would make it appear. `OnRefreshFail` clears the flag so a failed grant does not leave the next tap free. I still need to check that `OnRefreshSuccess` clears it as well. I also need to check the paths that leave it set: the early return while `refreshing` is true, and a video that never finishes or is not ready.

A test should pin down four things. A finished video started from this page refreshes without spending gold, even at zero gold. A video started from another offer does not refresh the page or reset `View.TimeAdsRemain`. A normal paid refresh still charges `refreshGolds`. After a failed free refresh, the next refresh is charged again.